The applet keeps a constellation save location, but nothing outside the reference file generator can ask whether the current capture holds savable constellation data, or save it to that location. Callers, such as a UI command or tests, need both so saving can be offered and triggered only when valid data exists.

Today this class exposes ConstallationSaveLocation as a plain get/set property and nothing more. The actual writing happens in the reference file generator's SaveConstellationDataToFile, which is private. That generator also tracks a ConstellationDataStatus, and the status is valid only when the capture is a single OFDM auto-id segment with packets. So a caller holding this object can set a path but cannot act on it. I will widen the generator method to internal rather than public, so it stays within the assembly, and add two thin wrappers here. One reports whether the status is valid. The other saves to constallationSaveLocation and returns false without writing when the data is not valid.

I am returning a bool rather than throwing because "no data" is a normal state after many captures, not an error. I am also keeping the validity check in front of the save so no caller can write an invalid file by mistake. An empty or null save location is not checked here. What happens then depends on the generator method and probably still needs a look. A test should pin down two things: with non-valid status the save returns false and writes nothing, and with valid status it writes a file to the configured path.